The sales ledger report still fetches the captions for its summary rows through the message manager's old lookup call. That lookup is being replaced project-wide by a single localization entry point, and the other sales, voucher and warehouse reports are moving to it together. This report has to follow, or it falls out of step and probably stops building. Its "total movement", "opening balance" and "closing balance" rows must keep showing the same localized captions in both the COMMENTS and DESCRIPTION columns. No other part of the report output should change.

This report builds several synthetic rows alongside the real transaction rows. There is a total row keyed on TONG_PHAT_SINH, two opening-balance rows keyed on MSG_SO_DU_DAU_KY and two closing-balance rows keyed on MSG_SO_DU_CUOI_KY. Each one clears TRAN_NO, sets TRAN_DATE to DBNull, and, for the balance rows, sets PR_KEY to Guid.Empty. It then fills COMMENTS and DESCRIPTION with the same caption from GARRERIAMain.MsgManager.GetMessage. After that it loops over the five Group_Field slots and copies the non-empty ones. The only thing that ties this file to the message manager is those caption calls.

The need comes from outside this file. The message manager's lookup is being renamed to Localize across the reports. The sibling sales report, the voucher reports and the warehouse report are all switching the same keys in the same kind of place. In one voucher report the table manager calls move as well: LoadTable becomes LoadLocalizedTableDefinition and GetNameFieldValue becomes GetRowValue. If GetMessage goes away, or is only kept for a short while, this file will probably fail to compile or drift from the rest. So each of the ten caption assignments here should call Localize with the same key it passes today.

I could keep GetMessage on the message manager as a thin alias and leave this file alone. That would leave two names for one operation, which is exactly what the renaming is trying to end. I could also read each caption once into a local variable, because COMMENTS and DESCRIPTION always get the same text. That is tidier, but it mixes a refactor into what should be a mechanical change. Keeping the swap one-for-one makes it easy to check against the other reports. I will leave the keys, the row layout and the Group_Field loop exactly as they are.

The main open question is whether Localize behaves like GetMessage for every input. That covers the normal case, a key missing from the message table, and the current language setting. I expect it returns the same localized string, but I still need to read its implementation. If a missing key now throws, or returns the key itself where it used to return an empty string, the summary rows would quietly show different text. All three keys are already used by the other reports making the same switch, so they are probably present in the message resources.

Beyond this file, I need to search the whole solution for any remaining calls to MsgManager.GetMessage and to the old TableManager methods. Any caller left on the old names will break once they are removed. Reports under other namespaces, or forms that build their own totals rows, are the most likely places to be missed.

A test should generate this sales report for a period with both an opening and a closing balance. It should check that the total row and both balance rows carry the expected localized captions in COMMENTS and DESCRIPTION, and that the two columns match each other. It should also check that TRAN_NO, TRAN_DATE, PR_KEY and the grouping columns on those rows are unchanged. Running it under each supported language would confirm that the new call follows the active language the way the old one did.